The calculation manager refers to inputs by its own names, such as GUI_Tilt, Location_Data, Module_Datensatz or Tabelle_Anz_WR. It also sends some inputs, such as Tabelle_Vorschlag or Location_Faktor, that no calculation step uses. The library's input enum knows none of these names, so the manager cannot address the library's inputs directly. Every manager input name should be accepted. Names for inputs the library already has should mean exactly those inputs. The unused ones should still be distinct and combinable as flags, and SetValue should report them as unknown rather than confuse them with real inputs.

The input enum is a flag set. Each calculation input has a bit, and a combined member ending in Func9DC and Func9AC groups them. The manager's vocabulary differs. Tilt is GUI_Inklination here, weather is DB_Wetter, location is DB_Ort, and the inverter, string and module counts appear twice, under Projekt_Feld_ and Tabelle_ prefixes. I could translate with a lookup table in the manager. But adding alias members with the same values as the existing ones keeps one enum as the single source of truth, and dependency masks keep working because an alias has the same bits.

The inputs nobody consumes cannot be aliases of anything real, or setting them would trigger recalculation of unrelated steps. Each gets its own bit, from 2^40 up to 2^52, probably well above the existing flags, so they never overlap the combined member. The constants must be built from 1024L, because an int product would overflow. I need to check that the enum's underlying type is long and that SetValue really answers UNKNOWN for these bits.

Aliases bring a side effect. ToString and Enum.GetNames now see two names for some values, so any code that loops over names or prints them may hit duplicates or pick the other name. That code still needs a look. The output enum gets the same treatment, with aliases for the CALC names and unused outputs placed past MAX so no result slot is kept for them. A test should pin down four things: each alias equals its original, the new bits are pairwise distinct, none of them intersects the combined mask, and SetValue with one of them yields UNKNOWN.